Saving an invoice in frmFactura records a discount amount that does not match the one the screen calculates, and reopening a saved invoice's detail fails or misloads. The stored header and the reloaded lines should match what the user saw, so receivables stay correct.

When the header is built, every other amount comes from the text of a display field: SubTotal, PctjeDescuento, SubTotalConDesc and Impuesto. ImporteDescuento alone comes from numDesc.Value, which probably is not kept in step with the calculated discount. I'll take it from lblImporteDeDesc.Text through Convert.ToDecimal, like its neighbours, so it reads the amount the form actually shows. That label must always hold a parseable number when saving. An empty or formatted text would make Convert.ToDecimal throw, so I need to check how it is filled and reset.

When a stored invoice is loaded, each detail row is added with fila("SetupID") after Importe. That column probably has no matching grid column, or the query does not return it. I still need to confirm which. I'll end the row at Importe.

A test should save an invoice for a client with a 10% discount. It should check that ImporteDescuento in DatosEnFacturaHdr equals the label's amount. Then it should reopen the invoice and confirm the detail lines come back with quantity, unit, prices and Importe intact.